After a batch export finishes, the plugin opens the folder holding the cached files. On systems with no program to open folders, such as Mono without xdg-open, that step throws and takes the host down. A finished batch should never crash the host. Separately, the comment in CanExecute names the wrong connection state.

Once the batch ends, the code shows the message box and then calls System.Diagnostics.Process.Start(SaveFileDirectory) to open the output folder. Where nothing is registered to open folders, such as Mono without xdg-open, Process.Start raises a Win32Exception. Nothing catches it, so it escapes the command and takes the host down. This happens after the export has already succeeded. Opening the folder is only a convenience, and the user has already been told where the files are. The fix is to wrap the call and catch System.ComponentModel.Win32Exception. I catch only that type rather than Exception, because a null or empty SaveFileDirectory would raise something else, and I would rather not hide that kind of bug here.

While I'm in this file, the comment in CanExecute says the command is disabled once the connection has left the "Initial" state. The code compares mConnectState against ConnectState.NotConnected, so the comment should say NotConnected. A test should run a batch sync where opening a folder fails and check that Execute returns normally after the message.